The warehouse list always reports every row as unapproved, even after a warehouse has been approved. When approval applies to this record type, each row should reflect its real approval state, so that approval-dependent behaviour and the display work correctly.

Right now b.searchsqlstr selects the constant 0 aliased as 审核人内码. Other methods look grid columns up by their alias text, so anything that checks that column always sees 0 and treats every warehouse as not approved. The cause is the hard-coded 0. The view b.fvw probably has no approver column, so the value has to come from the base table b.ftbl. I look up fshr there with a correlated subquery on fid=内码 and wrap it in isnull(...,0), so a missing row or a null approver still reads as 0.

I keep the constant 0 when b.fshbz is "无需审核". In that case approval doesn't apply and the extra lookup is pointless. The alias stays 审核人内码, so column lookups by name don't change. The permission filter qxtitle1 and the ordering stay as they are. A test should pin down three cases: an approved warehouse shows its approver id, an unapproved one shows 0, and with "无需审核" every row shows 0.